The native float, double and 16-bit integer quantity structs in the units namespace have unclear two-letter names (am, an, ao). Their neighbours use descriptive names such as NativeUInt64. I want these three named the same way so the wrappers and helpers that use them are easy to read and search.

Right now units.am holds a float value plus a std.al unit slot, units.an holds a double, and units.ao holds a short. Each already has a doc comment saying what it is. Only the type names are opaque, and they stand out next to NativeUInt64. I'll rename them to NativeFloat, NativeDouble and NativeInt16, matching that pattern. The fields stay as they are, so layout and sizeof are unchanged, and the NativeNew and delete allocations stay correct.

This is a pure rename, and every reference has to follow it. That covers the FloatQuantityBase, DoubleQuantityBase and Int16QuantityBase constructors and disposal, the _guts fields, manifest and manifest_np, the operator helpers in FloatQuantity, and the Module1 helpers (yu, te through ti, xf, xe, yr, tq through tu, xd, xc). The Int16 helpers and anything after the Double block still need a look. The short Module1 helper names stay as they are for now. A build plus the existing equality and arithmetic tests should be enough to confirm nothing changed in behaviour.